The client play-through tests label their header and test comments with job codes such as "Jobs W1-W7" and "W2:" (and G1-G9, F1-F11 (issue 8), S2-S8, M1-M6, B1-B7, C9, P1-P9 in other test files). Those codes point to a job list outside the code that a reader of the tests does not have, so the labels tell them nothing. Worse, the same code can appear in several files and comments. Each comment should describe only the behaviour its test pins down, so the tests read on their own without any outside reference.

The battle test file opens with a header comment that begins "Jobs W1-W7:" and then lists what the file covers: the battle-mode picker, PvP and PvE battles, the military exercise and the tutorial war game, reinforcements and buffs, replays, and the GM tool's PvE level. Every [Fact] in it carries a comment that starts with a code. BattleModePickerShowsTheCorpsWarClock has "W1:". PvpBattleIsFoughtToTheResultAndItsRecordUploaded and the two that follow it have "W2:". PveStarIsConqueredWithTheFlagshipsHelp has "W3:". The tests continue in that pattern up to GmToolSavesTheStationAsAPveLevel with "W7:". The rest of each comment already says what the test checks. The code adds nothing a reader can use.

The need is to make the comments self-contained. The codes come from a job list that is not part of the code. A reader who meets "W2:" has nothing in the project to look it up against. The same kind of prefix shows up across the other test files: G1-G9, F1-F11 with "issue 8", S2-S4, S5-S8, M1, M1-M6, B1-B7, C9, P1-P5 and P6-P9. M1 even appears in two different headers, which probably means the codes do not map one-to-one onto files. I drop them everywhere, so the comments describe behaviour and nothing else.

I could keep the codes and explain them in a shared note, or map them to test names somewhere. That keeps alive a reference that nothing in the project maintains, and it would drift. I could also rename tests or regroup them by code. That is churn for no gain, because the test method names already describe behaviour. The smallest useful step is to delete the prefix and capitalise the first word of the remaining sentence. So "W2: a PvP battle is fought…" becomes "A PvP battle is fought…". In the header, "Jobs W1-W7: the battle-mode picker…" becomes "The battle-mode picker…". The rest of each sentence stays exactly as it is, so what each comment claims about the test does not change.

There are a few edge cases in the wording. Some comments begin with a word that must stay lowercase in the middle of a sentence but becomes a sentence start once the prefix goes: "quitting", "with", "reinforcements". Each needs a capital letter. Line wrapping also changes slightly, because the header's first line gets shorter. I leave the wrap where it is rather than reflow the paragraph, which keeps the edit to a single line. Comments that mention protocol numbers, such as 1009, 3006/6, 3006/7, 3016/3, 1130 and 3005/2 -> 1099, keep those numbers, because they name real server messages the test exercises rather than job codes.

The same sweep has to cover the other test files with these prefixes. That means the corps, star map and SLG map tests, the shipyard tests, the login tests, the commander screen tests, the entry and main screen tests, the missions and buildings tests, and the chat and store tests. I grep for "Jobs " and for a capital letter plus digits followed by a colon at the start of comment lines, to catch any file or comment I might otherwise miss.

None of this changes behaviour, so no new test is needed. The existing [Fact] methods must still compile and pass unchanged, and the only check worth doing is that no test body or attribute was touched by accident.